The game code doesn't build. The debug-flag names disagree between files: the real environment checks a flag the base environment doesn't declare. Some caller also probably asks for the bet amount without naming a seat. I want it to compile again so the AI self-play Test scene can run and log each seat's chips every round.

In `EnviromentReal`, the turn loop guards its "Den luot nguoi choi" log with `Enviroment.ThanhDebug`. The base `Enviroment` only declares `SyvazaDebug`, initialised from the global const. The AI and environment code is meant to read `Const.ThanhDebug`, so I'll point every const check there. `Enviroment.SyvazaDebug` becomes the per-environment mirror of that const, and `EnviromentReal` should read that field. I'm not inventing a second static, which would just be another name to keep in sync. The mirror is copied once when the type is initialised, so flipping the const later won't reach it. Other references to the old names still need a search.

Separately, `SoTienCuoc(int p)` probably has a caller, likely UI, that passes no seat. I'll default `p` to 0, the local player's seat. The existing guard still returns 0 before a table or bets exist. A test should run the Test scene to its last round and check that every round logs all eight seats' chips with totals that add up.